The justification form identifies its record type for attachments in two different ways: the document count goes through the extended-info enumeration, and the button visibility through an old constant name. Both should use the renamed, descriptive information-type member for subsidy justifications, matching the rest of the forms, so attachment lookups and button visibility stay consistent.

Right now the attachment count builds a QueryProydocsDTO whose tipoAsignacion comes from casting eTipoInfoExtendida.JUSTIFICANTE_EXPEDIENTE. The Load path instead passes TipoInformacion.JUSTIFICANTE_EXPEDIENTE to Utilidades.MostrarBotonesListasYDocumentos. The TipoInformacion members are moving to descriptive names across the project, as in RESULTADOS becoming PrevisionIndicadores and tiProyectoSolicitudAyuda becoming Proyectos. So the old name breaks here, and keeping a second enum for the same concept invites drift. I point both call sites at TipoInformacion.SubvencionesJustificacion and drop the eTipoInfoExtendida reference from this file.

The main risk is the numeric value. The query uses the cast int to match the assignment type of existing documents. If SubvencionesJustificacion does not equal the old JUSTIFICANTE_EXPEDIENTE value, old attachments stop being counted. I still need to check the enum definitions, and whether eTipoInfoExtendida has other users. A test should check that a saved justification with attachments reports the same count as before, and that btnAnexos visibility is unchanged for that type.